Array-typed properties on entity classes are currently modelled as a single value of their element type, so an int[] or string[] property comes out as a scalar instead of a collection. They should be modelled as collections, the same way List<T> properties are, while byte[] and char[] keep their existing Binary and String mappings.

Right now, when a property has a mapping and its type is an array, the code swaps in the element type. The property then goes through the rest of the modelling as one value of that element type, which is wrong for arrays. The swap also means byte[] and char[] reach the later stages as byte and char, so they never match their own Binary and String entries in _builtInV4TypesMapping. The nearby comment says that only List<T> becomes a collection and other generic collections are not, so the easiest fix is to turn an array into List<element type> and let the existing List<T> path handle it. I don't want a separate array branch.

The conversion should only happen when _builtInV4TypesMapping has no entry for the array type itself. That leaves byte[] and char[] mapped to their own Binary and String entries. Arrays of arrays (jagged) would become List<T[]>, and the later code probably still needs a look to see how it treats those. Tests should check that int[] is modelled as a collection of int, that byte[] stays Binary, and that char[] stays String.